The PishFactor control class does not build because its exception handlers call ClassExceptions through a Msg qualifier, and that qualifier no longer resolves. I want its error reporting to use the shared ClassExceptions handler the same way the other controls now do, so the shared library compiles again.

In this class, two methods wrap a database query in try/catch and pass any exception to Msg.ClassExceptions.exeption(ex, ""). One gets the largest PishFactor_ID. The other collects the IDs above oldID that are not recycled. The new and updated code elsewhere in the shared layer calls ClassExceptions.exeption directly: ucClient, ucSearchProduct, and CreateAsanDataBase. So the Msg-qualified form is probably left over from an older layout and now breaks the build. I will change both call sites to the unqualified name. I will not add a Msg alias or wrapper, because that would keep two ways to report errors.

The query logic does not change. Max still runs only when Any() is true, so an empty table still returns the default result. I still need to check that the ClassExceptions namespace is covered by the file's using directives. I should also search for other Msg.ClassExceptions references. A build check is enough here. A test could make a context throw and confirm the method still returns its default value.